On Mono, text typed into the Comments box of the Properties pane is lost when the user selects another node in the project tree. It is never written to the element. The comment should be kept on the element it was typed for before the pane shows the next one.

The setter for the displayed element replaces `_element` and reloads `textBoxComments.Text` from the new element's `CommentsString`. Saving the comment probably depends on the box's Leave event calling `ModifyComments`. Mono raises no Leave when the focus moves to another pane, so the old element is swapped out and the typed text is overwritten without ever being written. Rather than chasing focus events, I check `textBoxComments.Modified` at the top of the setter, before `_element` changes, and call `ModifyComments` while it still targets the old element.

After loading the new text I reset `Modified` to false. Without that, the next switch would write the loaded text back for no reason. A null value leaves the box as it is but still goes through the check first, which is fine. A test should type into the box, set Modified, select another node, and check that the first element's `CommentsString` holds the text and that the box now shows the new element's comment.